AV mute status read from some projector models is passed through the wrong conversion, or through none. The model check matches on the wrong field of the model's internal data entries, so the AV mute and front-panel AV mute branches probably never fire. Mute status should be reported correctly for those models.

When the first internal data value is valid, this code looks through the model's InternalDataList for an entry marking the model as using AVMuteStatus or FPAVMuteStatus. It then applies the matching MIS-response conversion. The predicate compares item.CommandId to an InternalDataId value, which mixes two identifier spaces. That comparison is probably never true, or true only by accident, so the raw response passes through unconverted. The fix is to compare item.InternalDataId to the same InternalDataId values. Both branches keep their order: AVMuteStatus is checked first, then FPAVMuteStatus.

I won't add a mapping from command IDs, because the list entries already carry an InternalDataId field. The power status check has the same mistake with PowerStatusMisCommand and WatchDogPowerStatus, so I am fixing it the same way. Other places that compare CommandId against InternalDataId still need a look. A test should build a model whose list holds an AVMuteStatus entry and check that the value is converted. A second case should use only FPAVMuteStatus and check that the FP conversion is the one that runs. A model with neither entry should leave the value unchanged.